In the loans form, "Anul·lar reserva" (cancel reservation) deletes the member's loan of the book, not their reservation. Its failure message also speaks of a loan ("pot ser que ja no el tingui en prestec"). Cancelling a reservation should remove only the matching row in reservas, leave prestamos untouched, and on failure say the member may no longer have the book reserved ("pot ser que ja no el tingui reservat").

Separately, the form reads the ISBN from whichever cell is selected. Picking a book by its title rather than its ISBN cell therefore acts on the wrong value. It should use the ISBN of the selected row.

Right now esborraPrestec, which the "Anul·lar reserva" menu item drives, runs a multi-table DELETE against prestamos, joined to personas and material by name and ISBN. So cancelling a reservation destroys a loan, and the failure text talks about loans. Both the insert path and the delete path take the ISBN from SelectedCells[0].Value. That is only correct when the user happens to click the ISBN column. If they click the title cell, the title goes into the LIKE filter, and the operation matches nothing or the wrong thing.

The fix is to point the DELETE at reservas, joined on reservas.id_usuario and reservas.id_material, and to change the message to "reservat". For the ISBN I'll go through SelectedCells[0].OwningRow.Cells["ISBN"]. That works whichever cell of the row is selected. Otherwise I'd have to force full-row selection on the grid, which changes how the form behaves for users. Resolving by column name also survives column reordering better than an index would. I'll apply the same lookup in the insert path so the two stay consistent.

The existing test selects cells[0] and asserts that the loan is gone, so it encodes the bug. I'll rework it so the helper selects cells[1], the title column, which exercises the OwningRow lookup.

The test should seed a loan for Marta on 8420471836 and click once. It then checks four things: the "esborrat" message appears, the reservas row for that pair is gone, exactly one loan still exists, and a second click shows the new "reservat" failure text. Because this test now really deletes the reservation fixture, it needs a finally block. That block re-inserts the reservation with INSERT IGNORE and deletes every loan for that ISBN, so other tests see the original data. I'll still want to confirm that Marta has that reservation in the seed data; otherwise the first assertion fails for reasons unrelated to the fix.